The element elevation dialog looks up object definitions under `*PELDETRO_ELEM*`. The definitions are actually kept under `*ATH_ELEM*`, so labels, default widths and depths, and frame defaults never reach the dialog. The definition for a type is under `*ATH_ELEM*`, ELEVATION, then the type key, then FIELD, 0.

When a user picks a different object for a field, the field should take the values from that object's definition: the object name, its TYPE, and the values that follow it, such as DEPTH. The tests should also describe the element as the element commands leave it, with the root field keyed "0" rather than "F1".

The elevation dialog and the dialog that builds the dimension axes read their defaults from `*PELDETRO_ELEM*`. This covers B0, B1 and DEPTH of field 0 for the current type, the FRAME1 variant axis values, the DFL and DFL-TA sash widths, and the ELEVATION label of a field's object. The object definitions live under `*ATH_ELEM*`, so every one of these lookups comes back empty. The code then falls through to `cpl_elem_init_value` with 0, or leaves the value null. I am pointing all of these reads at `*ATH_ELEM*`, keeping each key path exactly as it is and changing only the root.

The test fixture `Element(mode)` needs attention too. It stores the root field as "F1": STACK is "0", TREE "0" maps to "F1", and the OBJ and DEPTH values sit under FIELD "F1". Real elements keep the root field under the same key as its tree node, "0". A fixture that uses a different key can hide bugs wherever code uses the stack or tree key directly as the field key. I am switching the fixture to key "0" everywhere. The tests that read the field back have to follow: the depth check after OK, the corner-cut Cancel test's CUT TL value, the elem+ placed-element test's `ATT FIELD` entry, and the FRAME ACT_OKTANT assertion. The FIELD0 FIX DEPTH assertion and the MODE check stay as they are.

The behaviour that was actually missing is choosing another object in `cb_field`. Today nothing copies the object's definition into the field. I want that selection to take the definition of the chosen object from `*ATH_ELEM*`, ELEVATION, then the object key, FIELD, 0. It should set OBJ to the chosen object and copy over TYPE and the values that follow it. I am putting the read-and-fill logic in a static helper on `ElemDlg_Elevation` that returns the field's DataItem, rather than inlining it in the combo handler. That way a test can ask for field "0" directly instead of digging through cfg paths. It also gives the other `*ATH_ELEM*` consumers one place to build a field from a definition later, if they need to.

There are some edge cases. The combo's index order matters. The new test sets FLD_LST to FIX and DOOR and selects index 2. This assumes the list carries an entry ahead of the objects, probably a blank or "none" item, so index 2 is DOOR. I need to check how the combo is filled so that the index really maps to DOOR. An object with no definition, or a definition without TYPE, should probably leave the field alone rather than wipe it. Values that the definition does not mention should not be carried over from the previous object by accident. The test clears `*ATH_ELEM*` with a null set first, so stale definitions from other tests cannot leak in.

Other parts of the code probably still read `*PELDETRO_ELEM*`, since the rename touches several dialogs. I will search the project for the old root and move every reader over. If I don't, some defaults will silently stay zero. Anything that writes the definitions under the old name also needs checking.

The new test should pin the whole round trip. It starts from `Element("MAIN")` and defines labels for FIX and DOOR, plus DOOR's field 0 with TYPE GLASS and DEPTH 90. It selects DOOR and presses OK, expecting a return of 1. Then it reads the field back through the helper for "0" and asserts that OBJ, TYPE and DEPTH are all present and combine to "DOOR GLASS 90". One string comparison reports all three values at once when something is wrong.